In the LineChart setters guarded by m_DrawingExclusiveLock, the monitor is released only if the body finishes normally. If OnPropertyChanged or a subscriber throws, the lock stays held, so drawing and later property or collection updates can block or deadlock. The lock must always be released.

Today the RegionEnd setter takes m_DrawingExclusiveLock with Monitor.Enter when the lock object is not null. It then assigns m_RegionEnd, raises OnPropertyChanged("RegionEnd"), and calls Monitor.Exit only at the end. Any exception from the property-changed handlers skips the Exit. The thread keeps owning the monitor, and the drawing thread waits forever. The same pattern sits in the RegionStart and Position setters and in the collections' OnInsertComplete, OnClearComplete and OnRemoveComplete overrides. Those release a lock that was probably taken in the matching OnInsert, OnClear or OnRemove, so I fix them in the same way.

The lock is conditional, so a plain lock statement does not fit here. I keep the Enter as it is and wrap the assignment and the notification in try/finally. The finally repeats the null check before Exit. A test should have a PropertyChanged subscriber throw when RegionEnd is set, then check that another thread can still acquire m_DrawingExclusiveLock. It should also check that normal sets still raise the notification once.